Destroying a multi-component group only clears its cached instance. The group stays hooked into the enable/disable callbacks of its per-component groups, so it keeps receiving notifications after teardown. Destroyed groups should stop listening, and the next Instance read should still build a fresh group.

Right now Destroy on the two- and three-component groups only sets _i to null. The doc comment says as much: it drops the cached instance, and the next Instance read builds a new group. The group presumably subscribed OnEnableComponent and OnDisableComponent on each single-component group when it was built. Nothing detaches those handlers on Destroy, so the old object stays reachable and reacts to component changes. Once a replacement is built, both the old and new groups probably handle every event.

The fix is to call Unsubscribe for each type parameter, passing the same two handlers, before clearing _i. The four-component group gets the same treatment. The handlers have to be the exact ones passed at subscription so removal matches. That matching still needs a look. I'll update the doc comment to describe the new behavior. A test should destroy a group, rebuild it via Instance, toggle a component, and assert that only the new group reacts.